The store screen shows a couple of wrong or untranslated strings. The equipment popout label uses the wrong string template. The player's rank name is always shown in English, even when the system language is Chinese. Chinese players should see the correct equipment label and their rank name in their own language.

In the store text setup, ccPopoutEquipmentText_Text is filled from template "@2043", which is the wrong entry. It should use "@2107". The rank panel sets ccSelfPlayerRank_Text to rank.NameEN whenever a rank exists. RankingTemplate already has a NameCN field that the screen never uses. I'll keep the existing null check, so a missing rank still shows "-". Otherwise I'll pick NameCN when GameApplication.Instance.GetSystemLanguage() returns "cn", and NameEN in every other case. I'm reading the language inline at this one call site and not adding a localization helper, because this is the only rank-name display I'm touching. Other places that show rank names probably need the same fix and still need a look. The doc comment on OnClickResommondGet says the skill is collected once its progress is full. I'll trim that part so it just says it gets the recommended skill.

A test should pin the equipment label text and check both branches of the rank name: "cn" gives NameCN, and any other language gives NameEN. It should also check the "-" fallback when no rank matches winCount.